The running tally that aggregate formula functions keep is exposed under the name `TypeRole`, which says nothing about what it holds. It is really the number of values accumulated. Give it a name that says so, so the counting, averaging and min/max code reads plainly.

In this counting function, `ReadIdent` bumps the field once per single value. `MakeVariable` adds `Predecessors - Surrounding` for a range, but only when `IsPrimary.SetMargins(null)` is true. `ForApplication` returns the field as a double. Across the other aggregates the same field counts doubles, tracks averages and deviations, and drives the min/max "first value wins when the count is zero" check. The geometric-style root also divides by it and returns #NUM! when it is zero. It is clearly a count, so `TypeRole` is simply a misleading name.

I will rename the member itself to `Count` rather than wrap it in an alias property. Keeping two names would leave the confusion in place. The rename has to reach every reader and writer, including the result classes that also carry `Value`, `TextBox` or other companion fields, and every merge site that adds child counts. Behaviour must not change. Tests on COUNT over ranges, the min/max first-negative case and the zero-count #NUM! path should produce identical results before and after the rename.